Network setting lines written to the export file get rejected when the file is read back, because their checksum doesn't match what the reader expects. This is especially true when the line has full-width text. Network lines need to round-trip like character and segment lines so saved configurations load correctly.

The method that builds the network line appends the server address name plus the path into a buffer. It then writes that text followed by CheckSum of it. The doc comment on CheckSumZen says the reader verifies data lines with CheckSumZen, an XOR over the Shift_JIS bytes, so a full-width character counts as its two encoded bytes. Right now only character and segment lines are described as using it. A plain character-based CheckSum probably diverges from that whenever the server name or path contains non-ASCII text, so the reader rejects the network line.

The fix is to have the network line use CheckSumZen rather than changing the reader. The reader already handles the other lines this way, and one verification method keeps things consistent. I'll also extend the comment so it names network lines. I still need to check whether any other writer calls CheckSum on a line the reader checks the same way. A test should write a network line whose server name or path contains full-width characters, read it back, and confirm it passes verification.